In the calculator's navigation-completed handler, the check for a navigation cancelled by our own NavigationStarting handler sits as a separate early return before the general failure branch. It repeats the !e.IsSuccess test. Failure handling should read as one place, with identical behaviour.

Right now NavigationCompleted checks failure twice. First it returns early when !e.IsSuccess is true and WebErrorStatus is OperationCanceled, because a navigation cancelled in NavigationStarting still completes, unsuccessfully, and the page should simply stay. Then it tests !e.IsSuccess again to call Fail with "The calculator could not be loaded: " plus the status. The duplicated condition makes the cancel case look like a separate path rather than one kind of failure.

I am moving the cancel check, and its comment, inside the existing !e.IsSuccess block, ahead of the Fail call. Behaviour stays the same. A cancelled navigation still returns without failing. Any other unsuccessful status still reaches Fail. A successful navigation never enters the block. A separate helper or a switch on WebErrorStatus would be heavier than a single extra condition needs. Tests should confirm that OperationCanceled does not trigger Fail and that other error statuses still do.